The console help text carries a hardcoded list of actions (Jump, SwitchToNext, SwitchToPrev, SwitchToA, SwitchToB, SwitchToC). It drifts from whatever actions the scene really supports, which misleads anyone typing "press". The startup output should list the real actions the scene provides.

Right now `Help` is a constant that joins a command line and a literal "Actions:" line. Main prints it at startup. `Run` also adds it to the "Unknown command" reply. Because the action names are typed into a constant, they go stale whenever the scene gains or loses an action. A constant can't be built from runtime data, so I'm cutting `Help` down to the commands line only. After `Start()`, Main will print a separate line that joins `Scene.Actions` with ", ". That means `Scene` has to be set up by then, and `Scene.Actions` has to exist as something enumerable. I still need to check how it is declared.

As a result, the unknown-command reply no longer carries the action list. I accept that, since the startup banner shows it. I'm also switching that message's separator from ". " to "; " so it reads as one sentence with the help text. A test should check that the banner's action list matches `Scene.Actions` exactly. It should also pin the new wording of the unknown-command reply.